Right-clicking a cell in the grid of dispatched half-laps (dgvMediasVueltasDespachadas) throws an exception when no row is selected yet. The click should instead carry on normally, as it does when the previously selected row is not "ADespachar", rather than crashing the dispatch screen.

The CellMouseClick handler reads SelectedRows[0].Cells["estado"] before the clicked row becomes selected. The check therefore looks at whatever row was selected before the click. When the grid has no selected row, indexing SelectedRows[0] throws, and the right-click menu never opens. The same handler exists in another form with the same flaw, so I'll fix both the same way.

I'll guard the condition with SelectedRows.Count > 0 so that an empty selection falls into the else branch. I'm not changing the logic to read the clicked row by e.RowIndex. That would change which row drives isImprimeADespachar, and that is a separate behaviour decision. I'll also update the comment, which currently says the handler throws. The Value.ToString() call can still fail if the estado cell is null, and that probably still needs a look. A test should right-click with no selection and check that nothing throws and the else path runs. A second case should confirm that a selected "ADespachar" row still takes the first branch.